The reader model's properties are backed by private fields with meaningless names such as zu, zv, aaa and aab. Nobody can tell which field holds what without tracing through each property, which makes reviews, debugging and future edits slow and error-prone. Give every backing field in this part of the class a name that matches the property it serves, in line with the naming the rest of the model already uses. Nothing visible to callers may change: property names, types, accessor visibility, attributes and serialized output must all stay exactly as they are.

Right now each public property in this part of the model is a thin wrapper over a private field whose name carries no meaning. Identifier reads and writes zu, HelperIdentifier uses zv, ExtenderReaderData uses zw, and so on up to LastAntipassbackTime over aaq. The accessors do nothing else, so behaviour depends only on which field each property points to. The names themselves tell a reader nothing, and that is the whole problem.

The class is probably partial, split across several files in the same namespace. One of those files declares the fields, and it still has aab as the ResponseUIType field with its ISecureAuthenticationResult default. Renaming is only safe if every declaration and every use changes in step, across every file that contributes to the class. So these accessors are one piece of a wider rename. The declaration file and the sibling files that use names like aar, aas, abp and aau need the same treatment at the same time, or the build breaks.

For the new names I follow what the declaration file already does: an "i" prefix plus the property name, as in iFriendlyName and iLocationKey. That gives iIdentifier, iHelperIdentifier, iPeripheralId, iResponseMode, iLTEImei and so forth. Two properties cannot take that pattern. The declaration file already has iLastChange as a DateTime and iLastSeeByWhichMobile as a string. LastChange here is also a DateTime, but it has its own field today (zx), and LastSeeByWhichMobile is a long. Reusing either existing name would clash, or would quietly merge two separate pieces of state. So I use lastChange and lastSeeByWhichMobile for those two instead. It breaks the pattern slightly, but it keeps each property on its own field, and I will add the matching declarations under those exact names.

I keep the existing spelling "Longtitude" in the new field names, such as iLastSeeLongtitude and iLocationInstalledLongtitude. The fields then mirror their properties one to one. Fixing the public property names would change the API and probably the serialized keys, and that is outside this task.

The accessors keep their exact shape. ResponseMode keeps its private getter and the comment about GetResponseUiType. The JsonIgnore attributes on PeripheralId, HelperResponseMode and LastAntipassbackTime stay put. Field initialisers in the declaration file carry over unchanged. I still need to look for anything that reaches these fields by string name, such as reflection, field-based serializer settings or comparison helpers like the one behind IgnoreComparision. If anything does, it would silently stop matching after the rename. I also need to confirm that no other member already uses any of the new names.

The main checks are that the whole solution compiles, since that proves every reference was updated, and that a full serialize and deserialize round-trip produces the same JSON keys and values as before. That round-trip should cover the properties that share a near-name, LastChange and LastSeeByWhichMobile. Setting each of them and confirming the neighbouring iLastChange and iLastSeeByWhichMobile state is untouched pins down that no two properties collapsed onto one field. A check that ResponseMode still defaults to ISecureAuthenticationResult guards the field whose declaration is renamed.